When a vehicle layout counts as having matching tire sizes but its list of permitted sizes is empty, building the tire sizes text crashes. The text should still be produced, with an empty size name, so the screen that shows it keeps working.

Right now GetTireSizesTextForMatchingTireSizes takes FleetVehiclePermittedSizes.FirstOrDefault() and reads .Size.Name from it directly. The comment there already admits the problem. An empty list can pass the match check, FirstOrDefault then returns null, and the member access throws a NullReferenceException. I could tighten the match check so an empty list never reaches this method. But that check probably lives elsewhere, and its meaning for other callers still needs a look. The smallest fix is local: use a null-conditional on the first element and fall back to string.Empty. The Abbreviated branch then yields "All : " with nothing after it.

I also need to update the comment so it describes the empty-name result instead of the throw. This change only guards a null first element. A non-null entry whose Size is null would still throw, and I'm leaving that as is. A test should use an empty FleetVehiclePermittedSizes and check that no exception is thrown and the abbreviated text ends in an empty size. A second test should confirm that a populated list still shows the first size's Name.